The raw and align point clouds are coloured by intensity using colour map limits that stretch to each scan's own intensity range. The same intensity therefore looks different from scan to scan. Intensity colouring should use one fixed 0–255 scale for every scan so colours can be compared.

Today RawDataColourMap and AlignDataColourMap are documented as colour maps whose limits span the intensities of the scan shown. So the limits are probably recomputed whenever a scan is loaded, and a point's colour depends on that scan's minimum and maximum. Two scans of similar surfaces can end up with different colours. A nearly uniform scan also gets its small intensity differences blown up across the whole gradient. I want both maps pinned to the fixed 0–255 intensity scale. That is the natural range for 8-bit intensity, and it gives consistent colours without any per-scan work.

The real change happens where these maps are built and where their limits get updated on scan load. That code still needs a look, and any per-scan min/max logic there should be removed. The property doc comments also need to describe the fixed scale. Edge cases are an empty scan and a constant-intensity scan: with fixed limits, neither should produce a degenerate range. A test should load two scans with different intensity ranges and check that both maps keep limits of 0 and 255.